The UPD PDF generators break when the seller's or buyer's organisation name contains curly braces, throwing instead of printing the name. Names should print exactly as entered in the signature/organisation row, in every UPD layout, so such documents can still be produced.

Right now the row that holds the organisation names hands korschf.Document.OrgNameSfaktCreator, and part2.Buyer.OrgNameDocExchCreator when part2 is not null, straight to string.Format as the only argument. That makes the name itself the format string. Any brace in a company name, for example a quoted trademark written with braces, is then read as a placeholder and throws FormatException, and the whole PDF fails to build. Passing the name as an argument to a "{0}" format means braces are copied literally, and a null name comes out as empty text instead of throwing.

I could drop string.Format and pass the value directly, but a null would then reach AddParagraph, and I'm not sure how that method treats null. Keeping "{0}" is the smallest change with predictable output. The same pattern shows up in the other UPD layout classes, so each of them needs the same fix, including the ones that go through a local variable first. A test should render names containing "{" and "}", plus a null buyer name, and check that the text comes through unchanged.